The chart model code marks window IDs with bare magic numbers. -2 means "pane closed / removed" and -1 is a temporary swap placeholder. Their meaning is only clear from a scattered comment. Replace them with named values so the sentinel meaning is obvious and stays consistent across files.

In this file the sentinel -2 appears in two places. The first is the cleanup loop over _drawablesWindowIdMappings: a mapping whose TargetWindowId is -2 is removed, and any other mapping has HasShapes reset to false. The second is the branch that sets needToAddWindow: it marks a shape's WindowId as -2 and returns true, or returns false when the shape already carries -2. Elsewhere a comment explains that -2 marks a line or object whose pane was closed. The swap helper uses -1 as a temporary placeholder.

I'll use named constants on a WindowIdConstants type in the Model namespace: RemovedWindowId for -2 and ReplacementValue for -1. A shared named value keeps every reader and writer agreeing, which repeated literals don't guarantee. Behaviour must not change, so RemovedWindowId has to stay -2. Anything persisted or compared elsewhere probably still relies on -2 and needs a look. The other sites to update are the event handler in the view layer, the line-removal path and the swap helper. Tests should pin down that closing a pane drops mappings with the removed ID, and that the shape-marking path returns true only on its first call.